Some of the interaction code is hard to read. In Start, a local variable shadows the component's own tag property only so it can be compared once. In the loop that picks a satisfied event for the talking character, the result flag has the one-letter name b, which hides what it means. Please make this readable without changing how events are matched or chosen.

In Start, the code copies this.tag into a local named tag and then compares it to "FO". That local shadows the inherited tag member and adds nothing, so I compare this.tag directly. In the event-selection loop, satisfiedEvents is walked backward from Count - 1 down to 0. The flag b starts false. If currentPlayer is set, b becomes whether talkChar exists and its name matches; if not, key is cleared and the loop continues. If currentGroupLength is nonzero, b becomes whether talkChar is a PlayerCharacter whose group, from PlayControllManager.instance.GetMyGroup, is not smaller than the required length. When b is true the loop breaks. The flag answers "does this event match the current talker", so I rename it to isMatch.

The renaming is purely mechanical. Every assignment and test keeps the same expression, so behaviour is unchanged, including the path where an event with a player requirement also has a group requirement and the group check overwrites the first result. I am not touching that logic here, because a rename should not also change behaviour. The same kind of clarity cleanup is being done in the JSON loader and the dialogue balloon. A test should confirm that the event chosen for a given talker and group size is the same before and after the rename.